On the K-line chart, when there are more candles than the plot is wide in pixels (for example 120 daily bars in a small window), hovering or clicking picks a bar other than the one drawn under the cursor. The tooltip and the selection then describe the wrong day. Also, when the chart is given new candles, its hover text is cleared, but whatever displays that text is not told, so stale text stays on screen. The intraday chart has the same stale-text issue when it gets new data. Both should stay accurate.

The mouse handlers in KlinePanel turn a cursor x into a bar index. They divide the offset from plot.Left by the slot width, plot.Width / _candles.Count, but that width is first floored at 1 px with Math.Max(1f, …). Painting uses the unfloored slot width. So once a slot is narrower than a pixel, the index becomes the raw pixel offset while the bar drawn there has a higher index. In a 100 px plot holding 120 candles, the point 51 px in shows bar 61 but maps to bar 51. Both hover and click share this formula. I want the divisor to match painting exactly, so I am dropping the floor. A float division cannot throw. plot.Width is at least 10 because of the Math.Max(10, …) in the rectangle, and the hover path returns early when there are no candles. The click path probably has the same guard, which I will check. The existing clamp to 0..Count-1 still handles points outside the plot for hover. Clicks outside the plot are still rejected by plot.Contains.

The Candles setter already resets _hoverIndex and HoverText and invalidates, but it never raises HoverTextChanged. A listener therefore keeps showing the old text until the mouse moves again. I will call RaiseHoverChanged after invalidating, the same way the MouseLeave handler does. IntradayPanel's Data setter needs the same change, and both doc comments should say that listeners are notified.

A test should build a KlinePanel at 168 px wide, which gives a 100 px plot. It should load the 120 daily candles, send a mouse move at x = 103, and assert that HoverText starts with the date of candles[61]. That pins the fix: the old formula would give bar 51.